The Menu Builder form's controls, context-menu items and event handlers have names that don't match what they do. The "Rename page" item is called "Minimalize". The separator is called "DeleteMenuItem". The screen-format combo is "UpdateEvent". The "Load menu..." button is "btnTest". Other names are generic, such as label7, pic and OnPaint3. This makes the form hard to read and maintain, and the tests that reach controls and handlers by name read misleadingly. Please give every control, menu item and handler a name that reflects its purpose. The form's layout and behaviour must not change.

Today the designer wiring in MenuBuilderForm2 uses names that contradict the UI. cmnuMinimalize shows "Rename page" and calls cmnuMinimalize_Click. MinimalizeMenuItem shows "Change caption..." and calls cmnuButtonMinimialize. DeleteMenuItem deletes nothing: its Text is "-", so it is only the separator before cmnuDelete. The combo offering "4:3" and "16:9" is UpdateEvent, and its label is UpdateEventLabel, although that label reads "Screen:". The "Load menu..." button is btnTest, with btnTest_Click on Click and btn_test on MouseUp. The picture box wired to btnAdd_Click is just pic and paints through OnPaint3. The menu label is label7, the menu combo is lstGui, and the form's own Paint handler is OnPaint1. None of this is a functional bug, but anyone reading the code is misled.

I will rename each one after its purpose. The menu label and combo become MenuLabel and lstMenu. The context items become cmnuRenamePage, cmnuChangeCaption and cmnuSeparator. pic becomes btnAdd, so it matches the click handler it already uses, and its paint handler becomes btnAdd_Paint. btnTest becomes btnLoad, with btnLoad_Click and btnLoad_MouseUp as handlers. UpdateEvent and its label become ScreenFormat and ScreenFormatLabel. lstButtonsMouseMove becomes lstButtons_MouseMove and OnPaint1 becomes OnPaint. The handlers follow the control_Event convention the file already uses for lstButtons_ItemDrag and cmnuDelete_Click. The Name strings change together with the fields, because tests and anything else that looks controls up by Name must see the new names.

Both handlers on the load button stay. It is unclear why it has both a Click and a MouseUp handler, but merging them would change behaviour, and this work should be rename-only. Locations, sizes, TabIndex values, texts, item lists and the order of Controls.Add all stay exactly as they are, so the form looks and tabs the same.

One name needs care. Naming the form's paint handler OnPaint overloads the inherited protected OnPaint(PaintEventArgs) with an (object, PaintEventArgs) signature. That compiles, and OnResize and OnClosing already follow the same pattern. Still, any reflection lookup by the bare name "OnPaint" could hit an ambiguous match, so I need to check whether the tests or other code look it up that way.

The code-behind has to change in step. Every handler method renames to match its wiring, and every reference to the old fields updates: lstGui, UpdateEvent, pic, btnTest and the menu items are probably used in the handlers, the resize logic and MenuPreviewContext_Popup. I also need to check the form's resource file for entries keyed by the old control names, since a stale entry would silently drop a property. The test class reaches members by string through Call and Control<T>, so the compiler will not catch those. It must move to btnLoad_MouseUp, lstMenu, ScreenFormat, lstButtons_MouseMove, cmnuRenamePage_Click and cmnuChangeCaption_Click, and anything else in the project that uses the old strings needs a search.

The existing tests are what should pin this down. Loading a menu through btnLoad_MouseUp, switching lstMenu between Regular and Recent, and the ScreenFormat width and bounds assertions must pass unchanged apart from the names. So must the lstButtons tooltip, page renaming with blank and cancel, and caption changes that ignore an empty answer. Because every lookup is by string, a stale name fails at run time rather than at build, so the whole test suite has to run. A passing build alone proves nothing here.